In the UI branch of the music-mode switch in AudioPoolSystem, the randomly picked UI track lives in a local with a meaningless numbered name. That makes the track-selection logic harder to read and review. It should read clearly as the UI music clip, and the behaviour must stay exactly the same.

When CurrentMusicMode becomes MusicMode.UI, the code loops over random picks from UiMusicClips until it gets a non-null clip that differs from _prevUIAudioClip. It breaks out early when the array holds only one clip. Then it sets playDelay to 5 seconds and assigns the pick to both newClip and _prevUIAudioClip. The local holding the pick is called audioClip2, a name that says nothing about what it holds and hints at an audioClip1 that never appears here. I'll rename it to uiClip, which matches the branch's meaning. This is a pure rename inside one block, so the loop condition, the single-clip break, the delay and both assignments keep the same logic.

I keep the surrounding structure, including the loop shape and the existing comments, because reworking the selection isn't the goal. Before renaming I need to check that no other local in the method is already called uiClip, so nothing gets shadowed. A test isn't really warranted. If one exists, it should still show that a single-element UiMusicClips terminates and that consecutive UI picks differ when more clips are available.